SpO2 calibration misbehaves at the bottom of the ratio range. After a calibration fails at ratio 5, the next run quietly restarts the search instead of reporting failure. When the highest reading sits at ratio 10 or lower, a bogus 100% point gets added. Both edge cases should produce sensible, consistent calibration results.

Right now the downward search branch is guarded by `this.currRatio != 5`. When a previous calibration ended at ratio 5, the branch is skipped so the search starts over from the root. That hides the failure and probably just repeats the same outcome. I want the search to stop with a failure at ratio 5 instead. So I'm dropping the guard and letting `FindValGreaterThan(SPO2_UPPER_CAL_THRESHOLD)` decide every time. Resetting `currRatio` to `SPO2_MIDDLE_RATIO` still needs a look wherever a failed calibration is handled, so a new run doesn't start at 5.

The extra point for when 100% is never reached subtracts `MIN_RATIO` from `highestSpO2Ratio` and clamps the result to `MIN_RATIO`. If the reading is already at or below `MIN_RATIO`, the point lands at or above the reading's own ratio, which makes no sense. I'll add a `highestSpO2Ratio > MIN_RATIO` condition so nothing is added there. Tests should cover a reading at ratio 10 (no point added), one just above it (clamped point), and repeated calibration at ratio 5 reporting failure.